On the Grid Outputs form, rows whose item text holds a multi-line sub-mask description are cut off at normal row height, so most of the description can't be read. The first column also takes a disproportionate share of the width, and the window is cramped. All lines of these descriptions should be visible, with a roomier window and balanced columns.

Right now outputGrid is built with four text columns, and the Item column has a FillWeight of 250, so it takes a much larger share of the width than the others. The form opens at a ClientSize of 760 by 520. Rows that carry a sub-mask description over several lines only show their first part, because row heights are never recalculated for the content. The cells probably already wrap text, but nothing asks the grid to grow the rows. Doing that while rows are being filled is unreliable, because the grid has not laid out its final column widths yet, and the wrap points depend on those widths.

So I'll hook the form's Shown event, which fires once layout is done, and call AutoResizeRows with AllCells there. I prefer this over setting AutoSizeRowsMode permanently, since that resizes on every change. After resizing I'll call ClearSelection so no row looks highlighted when the form opens. I'll also lower the Item FillWeight to 160 and enlarge the form to 900 by 600, giving the numeric columns more room. A check should confirm that the multi-line description rows show every line and that ordinary rows keep their normal height.